Removing a row from a multi-row page section fails. The hidden row-count field is not found, so the removal breaks before any values move. The per-row controls and the "hfdeladditionalrows" field inside ContentPlaceHolder3 are not found either. So row values are not shifted up, the last row is not cleared, and any extra trailing rows are ignored when the table row to drop is chosen. Deleting a row should shift the following rows' values up, clear the last row, update the row count and honour the additional-rows setting.

Today `RemovePageRow` finds its controls through `frmObj.FindControl` using ids with a leading "ctl00$" segment. Examples are "ctl00$_sys" + strDelPageId + "_RowCount" for the row counter, "ctl00$ContentPlaceHolder3$" + strTmpCtrlId + "_" + strCtrlId + "_" + i for each row cell, the "txt_" variants of those ids, and "ctl00$ContentPlaceHolder3$hfdeladditionalrows". A comment near the cell ids claims the full UniqueID form is needed because FindControl on the form resolves "$" paths. That reasoning is wrong.

`FindControl` resolves a "$"-separated path against the naming container it runs in. For a form on a master page, that container is probably the master page, whose own id is "ctl00". The lookup then searches for a child called "ctl00" inside the master, finds nothing, and returns null. The direct cast to `HtmlInputHidden` passes the null through, so `herDelPage.Value` throws at the very start. If that lookup did succeed, the row cell lookups and the `txt1.Text = txt2.Text` copies would still fail the same way. The fix is to start every path one level below the master: "_sys…_RowCount" for the counter, which appears to sit directly in the master, and "ContentPlaceHolder3$…" for everything inside the content placeholder.

I could rebuild the ids from `ClientID`, or walk to the content placeholder first and call FindControl on it. Each of those means restructuring every lookup. Trimming the "ctl00$" prefix keeps the string-building pattern the file already uses at each site. It needs no new helpers, and it matches how the lookup actually resolves. I'll also replace the misleading comment with one saying the path starts below the form's naming container, the master page, which holds ContentPlaceHolder3. That way nobody puts the prefix back. The comment about the "txt_" reassignment still applies. The final clear still targets the visible TextBox, and that behaviour should stay as it is.

The `hfdeladditionalrows` checks change behaviour in a way that is easy to miss. With the old path, the `!= null` guard was probably always false. So `pagerowcount` stayed at 2 on the transdoc path with page view "1", and `removerow` stayed at `Rows.Count - 2`. Once the field is found, its value is parsed with `Convert.ToInt32`, as the existing comment requires, and it shifts which row is removed. The existing example is 10 rows with a value of 1, giving index 7. An empty or non-numeric value would now throw where it was silently skipped before. That is worth keeping in mind on pages that render the field without setting it.

Everything in this file needs the same edit. That covers both row-count lookups, the one before the shift loop and `herPageCount` after it. It also covers the cell ids and all three "txt_" reassignment sites, plus both `hfdeladditionalrows` blocks. Other classes that call `FindControl` on the form with a "ctl00$" path would have the same fault. They still need a look, but this file alone is the scope here.

A test should use a page hosted in the master with at least three rows. Deleting a middle row should move each later row's hidden and TextBox values up by one, empty the last row's TextBox, and lower the `_RowCount` value. A second case should set `hfdeladditionalrows` to a non-zero integer. It should check that the removed table row index follows `Rows.Count - (value + 2)` and that the transdoc row count includes the value.